The tests for the received-data screen only check that the menu opens each screen. Nothing covers the actual export on screen 031: picking an inspection-date (検収日) range and writing the purchase results from ITTSJH/ITTSJM to a CSV in the layout the chain's config defines. A wrong date filter, a wrong column order or wrong CSV quoting would go unnoticed. I want a test that shows only the slips inside the chosen inspection dates are written, with the configured columns and quoting, and that the user is told the export finished.

Today the ITOPEP test class has a single end-to-end check. It runs the app, opens the menu and confirms the screens appear. The export on ClsITOPEP031 is never exercised. That path reads the header and detail tables, filters by the selected date kind and range, and lays the records out according to a format file and a per-record layout file. Because it is driven entirely by configuration and by what the date combos offer, it is easy to break without any test failing.

I'll follow the pattern the neighbouring ITOPDP export test uses. A private Job routine runs inside the app domain through ITOPTestApp.Answer. It builds a session and starts a Replier that collects message-box texts, then drives the real form through its controls: rdoKenshu, cboJushinFROM/TO, rdoCSV, txtpath and btnSubmit. It returns the written file's lines followed by the collected messages. I prefer driving the form over calling an export routine directly. The combos are filled from the data and the radio buttons select the date column, and those choices are exactly what I want pinned down. The thread culture is set to ja-JP so the dates in the combo come out as "2026/12/05". The file is read as Shift_JIS, which is probably what the screen writes.

For data, MakeApp gets two slips for chain C1, shop M1 and vendor V1. D0001 has inspection date 20261205 and two detail lines. D0002 has 20261105 and one line. Both dates appear in the inspection-date list, which is likely ordered newest first. I pick 2026/12/05 as both start and end, so the range is a single day that includes D0001 and excludes D0002. That checks the filter actually applies and doesn't just dump everything. Setting SelectedItem rather than Text also means the date has to be one of the listed items for the selection to take.

The config needs two files under conf/C1. CSJFMT.xml holds the file-level format: base length 60, identifier at position 1 with length 2, CRLF lines. It also has the seven record kinds FH, DH, HO, DM, MO, DT and FT, each of length 60. Only DM is used and identified as "DM"; the rest are marked unused so nothing else appears in the output. CSJRLDM.xml defines the DM layout with four columns in order: SJH_DEN_NO and SJM_JAN_CD as type X, and SJM_SU and SJM_GEN_GAK as type 9. Each column is bound to the same-named field. I rely on ITBPTests.Row and ITBPTests.Conf to write these in the shape the config loader expects, as the other tests already do.

The expected output pins down several behaviours. There are exactly two lines, one per detail row of D0001, in detail order. The record identifier "DM" comes first and is quoted. X columns are quoted and numeric columns are unquoted: "DM","D0001","4901234567890",10,1200. The only message is データ出力完了しました。 If the screen writes a header record, includes the November slip or shows an extra dialog, the comparison fails.

No production code should need to change for this. If the expected quoting or the message text differs from what the screen actually does, I'll need to look at the 031 export code rather than bend the expectation. Other edge cases, such as an empty range or the other date kinds, are left for later tests.